Voice detection cuts speech off too early. A recording ends after seven silent packet groups in total, even when speech came between them, because the silent-group count is never cleared while the speaker keeps talking. On top of that, the first packet of each group is never checked when deciding whether the group is silent. Voice should end only after seven silent groups in a row, and every packet in a group should count.

In CheckMicPacketGroup, total starts out as packetValues[0], and the loop runs from index 1. So packet 0 adds to the mean but is never compared against low. A group whose first packet is loud and whose other packets are quiet still counts as silent. The larger fault is SilenceDenier. It goes up on each silent group while VoiceActive is true, but it is reset only when voice starts again. During ongoing speech the silent groups therefore pile up, and voice ends on the seventh one overall instead of the seventh in a row.

I'll begin total at 0 and loop from index 0, so every packet counts both for the mean and for the silence check. After the silence branch, I'll add a branch that runs when voice is active and the group is not silent, and it resets SilenceDenier to 0. That makes the limit of 6 mean consecutive silent groups. Resetting here fits better than shrinking the counter some other way, and I'll fix the comment that describes counting across speech. A test should play loud-then-quiet speech groups, each one followed by a silent group, and check that voice stays active. It should then play a long silent stretch and check that voice ends.